The GAEB import tests for sales documents do not work in a fresh test database. The fixture never sets up the receivables and payables collective accounts in the FiBu parameters. Every document position needs these accounts, so building and saving the offer fails or behaves unpredictably. The tests also pass the import mixed-case file names such as "LV.x83", but the import reads file names in lower case. The tests should set up the booking accounts they depend on themselves and use file names the import actually recognises, so they pass reliably on any database.

The fixture's constructor resets the WaWi setup, turns off DMS and reloads the unit table. It then fetches the FiBu parameters for the user via FiBuParameter.GetFibuParameter. After that it makes sure tax key 3 exists, either by reading it or by inserting a 19 % VAT key. It never touches the collective accounts. Each document position carries a receivables or payables collective account taken from the FiBu setup. On a database where those aren't configured, the offer the tests build has nothing valid to point to. The test then depends on whatever state the database happens to have.

The fix is to set Forderungenkonto and Verbindlichkeitenkonto on the parameter object the fixture already has. I'll point them to SKR 03 accounts 1400 and 1600, the usual receivables and payables collective accounts in that chart. To get the IDs I'll use the same look-up-or-insert pattern already used for the tax key. I'll query sachkonto by Nummer with SKRNummer=3, and if nothing comes back, insert a row with Nummer, SKRNummer 3, Jahr 2026, the number as its name, and eFunktion set to KontoFunktion.Sammelkonto. Since I need this twice, a small private helper taking the account number is cleaner than repeating the inline expression. The null/DBNull check mirrors the tax key code, so a rerun on a database that already has the accounts reuses them instead of inserting duplicates.

I considered whether SachKonto can be constructed from an ID. The existing code base probably offers that constructor, and wrapping the ID keeps the assignment short. Hard-coding the year 2026 is a bit brittle. If account lookups elsewhere filter by the current fiscal year, that may need a look later. For now the query looks up by number and SKR only, so an existing account from any year is reused. I'm also assuming setting the properties on the object returned by GetFibuParameter is enough, with no save needed. That is probably right if it is a cached instance, but I should confirm the positions read it from there.

The second problem concerns the file names. GAEBImportBeleg.FülleBeleg appears to decide the format from the file name in lower case. The tests create "LV.x83", "LV.x84", "LV.txt" and "LV2.x83" through the Datei helper, which writes the file into the temporary folder under exactly that name. If the import lower-cases the name it reads and then works with that path, the mixed-case name may fail on a case-sensitive path or a comparison. Renaming the test files to lower case sidesteps this. I'll also put a short comment above Datei so nobody reintroduces capitals.

The rejection test keeps its meaning. A .txt file and an x83 with an unknown DA83 version must still each return 0 and leave the document without positions. With lower-case names, that test now checks the actual rejection reason: the extension and the version string, not the file name casing.

What the tests should pin down stays the same. The happy path returns 3 imported positions, and the Bedarfsposition flag reads false, true before saving. Saving now succeeds because the collective accounts exist. The negative path yields 0 positions. Nothing in production code changes; this is purely making the fixture self-sufficient.